The data-access loaders such as ParaStanowisk.Wczytaj_WgIdBrygady take their result array by ref, even though they only fill it and never read the incoming value. Every caller must pre-initialise a variable that is thrown away. Callers should pass the result as an out argument, so the call states that it only produces a value.

In this planning form the code loads every workstation through Stanowisko.Wczytaj_Wszystkie, which already uses out. It then loads the team's station pairs through ParaStanowisk.Wczytaj_WgIdBrygady, which passes pary by ref, and filters them by AktywneStanowiska. The loader probably assigns the array outright, so ref is the wrong contract. It forces pary to be definitely assigned before the call and hides that any earlier value is discarded. The loader signatures are probably switching to out across the data layer, and ref arguments stop compiling against them. So every call site has to move to out in step. That covers Zlecenie.Wczytaj, PozycjaZlecenia.Wczytaj, Bloczek, Inwentaryzacja, HarmonogramPracy, DaneODniuTygodnia and the WMS calls elsewhere.

Here the call keeps the same station Id, connections and buffer, and the Where filter after it stays as it is. Keeping ref with a wrapper would preserve the misleading contract, so I am not doing that. With out, the compiler makes sure the loader assigns pary on every path, including failures. I still need to check that it never leaves the array null, because the Where call that follows would then throw. I also need to check whether any declaration of pary now has an initialiser that can go. A test should confirm that the pairs loaded for a team are the same as before, with only active ones kept.